In TenonAuthClient's request retry loop, the server-error check casts the status code to an int and compares it against a bare 500. The check should read as a typed HTTP status comparison, so its intent is clear at a glance. Retry behaviour must stay exactly as it is.

Right now the retry loop sends the request and checks `(int)response.StatusCode >= 500`. If that holds, it sets `reason` to `UnavailableReason.ServerError` and goes to the next attempt. Otherwise it calls `EnsureSuccessStatusCode` and parses the `data` object. The cast and the bare 500 work, but someone reading it has to know that 500 marks the start of the server-error range. `HttpStatusCode` is an int-backed enum, so I can compare it directly against `HttpStatusCode.InternalServerError`. That keeps the same bound: status codes of 500 and above count as server errors, 4xx still falls through to `EnsureSuccessStatusCode`, and nonstandard codes above 599 still count as server errors.

The file needs a `using System.Net;` for the enum. Nothing else has to change. A test should check that a 500 and a 503 each record `ServerError` and retry, that a 499 or 404 does not retry and throws from `EnsureSuccessStatusCode`, and that a 200 still returns the parsed result.